When `pchar` matches a newline, the reported position only advances one column on the same line. It should move to the start of the next line, as `pstring` and `manySatisfy` already do. Otherwise line and column numbers after a matched line break are wrong. This includes line numbers in error reports for parsed directives.

The single-character parser's `Invoke` checks that the input starts with `Expected`. On a match it returns `OkConsumed` with the rest of the string and a position from `Parser.add_cols(1, pos)`. The comment even says the character is never treated as a line break. So `pchar('\n')` at (3, 7) leaves the position at (3, 8) instead of (4, 0). The string parsers already go to row+1, column 0 for "\n" and handle "\r\n". I'll compute the new position with `Parser.move` over the consumed one-character substring. That way line-break handling has one source of truth and isn't a second special case written inline here.

A test should pin `pchar('\n')` on "\nx" from (3, 7) giving (4, 0) with "x" remaining. Separately, the directive-splitting code copies the leading text into `chunks[0]` as-is. With correct newline tracking that special case probably needs to go so the first chunk's newline count is right. A test with text before the first directive should pin the reported line, e.g. line 3 for "directive 1".